Cards currently show up in the UI as the idol's name followed by the card's title, such as "Aoi debut" or "Beni star". They should show only the card's alternate name inside corner brackets, such as "【debut】", the way the game labels cards. The UI tests still expect the old text, so they need to be brought in line with the bracketed label.

This test drives My Page into ScreenNewCard and reads the characterAnotherName label. It asserts "Aoi debut" for the first card, waits for "Beni star" after tapping moveStateButton, and waits for "Beni debut" after skipAllButton. The card label is probably now built from the card's alternate name wrapped in 【】, with no idol name, so these expectations have to change to "【debut】", "【star】" and "【debut】". The gasha result and deck edit checks on textCardName move the same way, from "Aoi smile" to "【smile】". The test should follow what the screen actually renders rather than loosen the assertions to a substring match, because the exact label is what this change is meant to pin down.

One thing to watch is that the first card and the second promotion now produce the same text. The text therefore no longer tells those two screens apart on its own. The promotion wait still holds up because it starts while "【star】" is on screen, so the label has to change to match. It is also combined with Ui.InputOpen. The "【star】" wait stays distinct from both. The IsViewedSetId checks and the My Page transition are unaffected.